Several protobuf packet classes in the Packet namespace, LeagueMemberInfo among them, refer to their own nested enum types with a short, partly qualified name. These should be fully qualified from the global root, matching how the rest of each class already names types. That keeps the references unambiguous and the files in a consistent style. Nothing about serialization should change.

In LeagueMemberInfo, the _leagueMemberClass field and the leagueMemberClass property are both typed as LeagueMemberInfo.LeagueMemberClass. Every other type reference in the class carries the global:: prefix, for example global::ProtoBuf.IExtension and global::ProtoBuf.ProtoMember. The bare form resolves through normal name lookup. If something else in scope were ever named LeagueMemberInfo, the reference could bind to the wrong type or become ambiguous. I'll write the full form, global::Packet.LeagueMemberInfo.LeagueMemberClass, in both places, and add a blank line between the nested enum and the explicit GetExtensionObject implementation.

The same issue exists in sibling classes: LeagueMyInfo, LeagueWorshipPacket, LeagueGetTaskListPacket, PunchEquipmentPacket, LeagueStudyResearchPacket, and both CobattleChangeRoomTypePacket variants. Each gets the identical treatment. The remaining files probably follow the same pattern, but that still needs a look. Only type names change here. ProtoMember tags, names, DataFormat, and the enum values stay as they are, so the wire format is unaffected. A round-trip serialization test is the right check: each enum field should come back with its value unchanged, and the project should still build.